Several spots still hold one-use temporaries that add nothing: the slave PID list copied into a local before it is looped over, and a MessageTypes value cast into a local before being passed on. Inline these so the code reads directly, with no change in behaviour.

In the file-read handler, the code declares a `List<List<byte>> temp`, leaves blank lines after it, and then assigns `tabwirlog.Wirelesslog.no_dummy_slavepid` to it only to run a foreach over it. In `_Give_Message`, `(int)mt` goes into `get`, which is used once in the call to `_GiveMessage`. Neither temporary is used again, so both expressions can sit inline. Copying the reference into a local does not snapshot the list, so iterating the property directly enumerates the same list. The `n.Count > 0` guard that keeps `n[0]` in range stays inside the loop as it is.

The same kind of cleanup is happening in related files (the init-file dictionary check and the 1900 FILETIME comparison), so I'm keeping this one purely mechanical to match. There is no logic change, so no new test is needed. The existing slave PID reading path and message dispatch should behave identically, including skipping empty entries.